Tests can only get the game through its boot sequence. Nothing lets a test begin a fresh game and reach the in-game form, so gameplay behaviour cannot be checked without clicking through menus. Tests need one call that leaves them in a running new game.

The test helper class already has Start, RunUntil and Top. Top returns the form manager's top form, and RunUntil drives the game until a condition holds. All of that stops once boot is done. A gameplay test would need to push through the title and new-game menus by hand, which is fragile. I want a NewGame helper that follows the steps the new-game screen (SubForm 88) takes. It waits until some form other than apdat.frmBoot_ is on top. Then it calls AppData.NewGame on slot 0 with a fixed name, runs PlayerData.Setting, and switches the current form to frmGame_.

Calling those steps directly is better than simulating input on the menus. Input simulation would tie the test to menu layout and timing. The order probably matters: player data should be set up before the game form appears, and I still need to check that this matches SubForm 88's handler exactly. Both waits are asserted, so a hang fails the test instead of going unnoticed. A test should pin down that after NewGame, Top() is frmGame_.